The field that holds the "daug" object is named `child` in both the bubble script and the game manager, while its sibling is named `son`. The generic name hides that it means the daughter and makes the pair confusing to read. Rename it to match what it represents, with gameplay unchanged.

Right now `blubble` keeps a private `child` field filled from `GameObject.Find("daug")` in `Start`. It destroys that object when something named "daug" collides, then takes a life off `gm.live`. `Gamemanager` has its own private `child` field, found the same way, and in its update it moves that object toward a point offset by -2 in x and -2 in y from the player, at speed 1 per `Time.deltaTime`. Beside `son`, the name `child` reads as "any child", not the daughter, so it is easy to mix them up.

I'll rename the field to `daughter` in both classes. The fields are private, so nothing outside either class should reference them. I'll leave the scene lookup string "daug" as it is, because it has to match the GameObject's name in the scene. This is a pure rename: the collision branch, the lives change, and the follow movement must behave exactly as before. The check is that the project compiles and that the daughter still follows the player and is destroyed on collision.